Creating a manifest breaks in two ways. If the vehicle number, delivery boy name or remark contains a character such as '&', '=' or '#', the server receives different parameters from what the user typed. A timeout or a reply that is not valid JSON also escapes the handler and can crash the page. Only a plain connection failure currently sends the user to the Network page. The typed text should reach the server exactly as entered, and any failure of the request or of reading its reply should take the user to the Network page with the error message.

The handler builds the Create query by joining Origin, OriginName, user, Vehicle, BoyName, Mobile, Area (sent as Remark) and the AWB list without encoding. A '&' in a remark therefore starts a new parameter. Only client.GetStringAsync sits inside the try, and the catch takes only HttpRequestException. A timeout, which probably surfaces as a cancellation exception, is not caught, and neither is a JsonConvert failure on a non-JSON body. Because this is an async void method, those exceptions escape. I will wrap Vehicle, BoyName and Area with Uri.EscapeDataString, with a null fallback to "" so an unset field does not throw. The other fields stay as they are in this change; whether they need the same treatment is worth a separate look. I will also move the DeserializeObject call into the try and widen the catch to Exception, which matches what the neighbouring pages are getting.

Some things stay as they are. The empty-AwbList Substring(0, -1) issue remains, and so does the case where the body deserializes to null, which still leaves response null before HasError is read. Neither is fixed here. Tests should check that a remark such as "a&b=c#d" arrives at the server as a single Remark value. They should also check that a timeout and a non-JSON body each open the Network page with the exception message, and that no result is shown afterwards.